The download helper's connection check relies on a Windows-only wininet call, so it fails where that library is missing, such as under Mono. The write-permission check also fails on relative paths. Both checks should work on any platform and with any path.

Right now IsConnected calls InternetGetConnectedState and treats any nonzero result as "connected". That is a native wininet import, so on a system without that library the call fails instead of answering. The framework already gives a managed answer in NetworkInformation.NetworkInterface.GetIsNetworkAvailable. I'll use that rather than keep the native path behind a platform test. It is looser, since it says an interface is up rather than that the internet can be reached. That seems acceptable because the download path throws WebException when no connection is detected, and any error from the request itself is dealt with separately. I still need to check that the System.Net import resolves the NetworkInformation namespace, and whether the InternetGetConnectedState declaration is now unused.

CheckWritePermission passes the caller's Path straight to FileIOPermission. As far as I know, that constructor rejects a relative path with an argument error, not a SecurityException, and only SecurityException is caught here. Passing the path through System.IO.Path.GetFullPath first resolves it against the current directory. I have to fully qualify that call, because the parameter named Path hides the Path class. An empty or invalid path will still throw from GetFullPath. Tests should show that a relative path returns a result instead of throwing, and that IsConnected returns without calling native code.